In the helper that parents a GameObject under another with a given scale and position, the local position is assigned first and then, for a "Top" anchor, overwritten. Each object should get its final, anchor-adjusted position in a single assignment. Behaviour must not change.

Right now the helper sets goObj.transform.parent to goParent.transform, sets localScale to v3Scale, and then sets localPosition to v3Pos. If strAnchor equals "Top", it writes localPosition a second time, with y raised by MyNgui.Scalable.fScalableDiffPos. So a "Top" object gets a brief write of a position it never keeps, and the logic is split into an unconditional default plus a conditional override. I want to choose the position once and assign it once, using a conditional expression: the shifted vector for "Top", plain v3Pos for anything else.

The result has to stay exactly the same. The string comparison is still case-sensitive and exact, x and z still come straight from v3Pos, and only "Top" gets the offset. The parent and scale assignments keep their order before the position. A test should parent an object with "Top" and with some other anchor string, then check that localPosition equals v3Pos plus the offset in y for "Top" and equals v3Pos unchanged otherwise.